The command-building code passes the debug setting into the SDK's send and TLV-parsing calls by wrapping it as "debug ? true : false". This wrapper adds nothing: it is already a true/false value. The pattern is repeated at every call site in this file and makes a reader stop to wonder whether something more is going on. I want each call to read the debug setting plainly, with exactly the same runtime behaviour as today. This is a readability cleanup only, so logging and command results must not change.

Every place in this file that sends a command through IDTechComm.sendCommand, or parses TLV data with IDTechSDK.Common.processTLVUnencrypted, gets its debug flag from the expression (IDTech_device.debug) ? true : false. There are eight of these: six sendCommand calls, each passing command, ref response, the flag and an empty string, and two processTLVUnencrypted calls, one on the incoming tlv and one on responseBytes taken from the response buffer. The ternary gives true when debug is true and false when it is false, so it is an identity on its input. It is probably left over from copy-and-paste, and repeating it gives every new method the same noise.

The fix is to pass IDTech_device.debug directly at each of those eight calls. I prefer this to caching the value in a local, or to adding a small helper that returns the flag. A local would read the flag at a different time from the call. A helper would add a name for something that is already a plain field or property access. Passing it straight through keeps each call to the SDK as simple as its signature allows. It also keeps the order of evaluation the same as now: the flag is still read at the moment of the call, as the ternary read it.

The one thing I want to confirm is the type of IDTech_device.debug. A C# ternary condition must be a bool, or a type that converts to bool or defines operator true. Since the current code compiles, debug is almost certainly a plain bool. In that case passing it to a bool parameter is exactly equivalent. If it turns out to be a custom type with an implicit conversion to bool, the direct argument still converts the same way. If it is a bool?, the existing ternary would not compile, so that case does not arise. I will still look at the declaration to be sure nothing odd is going on, such as a property getter with side effects. Even then the number of reads per call stays at one.

Nothing else in these methods needs to change. The error-code checks after each sendCommand and the null check on tagsFound stay as they are. So do the offset arithmetic that sizes responseBytes from response[7 + responseOffset] and response[8 + responseOffset], and the TAG_POLL_MODE lookup. Other files may use the same ternary idiom, and it would be worth a search to tidy them the same way. That is outside this change, though, and does not affect correctness here.

Since behaviour should be identical, no new test is really needed. The important check is that the project still compiles and that the existing tests around these command paths still pass. If I want to pin the point down, a test that runs one of these methods against a stubbed transport with debug set to true and then to false would confirm that the flag reaches sendCommand unchanged. A similar check would cover processTLVUnencrypted.